PDF export mishandles text in two ways. Czech and other Central European letters such as Č, ř, ů, ť or ň come out as wrong characters or question marks, because only Western European characters survive. Also, after a clipped region is restored, later text on the page can be drawn with no font in effect, so some PDF readers show errors, drop the text or use an arbitrary font. Central European text should appear correctly in the PDF with the chosen font, and every text on every page should be drawn in a properly selected font.

The file is written through a StreamWriter on code page 1252. That keeps one byte per character, so character counts can serve as the byte offsets for the cross-reference table. Every font is declared with /Encoding /WinAnsiEncoding, and DrawString passes the text through ConvertString before writing it with Tj. Any character outside 1252, such as Č, ř or ů, has no byte in that writer and is replaced, so Czech text is lost before a reader ever sees it.

I want to keep simple one-byte TrueType fonts rather than switch to Identity-H with CID fonts and ToUnicode maps. That switch would mean embedding or describing glyph widths, and it is far heavier than this exporter needs. So I will encode text in code page 1250 and give each font an encoding dictionary: BaseEncoding WinAnsiEncoding plus a /Differences array. The array names the glyph for each code where 1250 differs from WinAnsi. Where the two code pages agree, WinAnsi already gives the right glyph, so those codes are left out. The viewer then maps each 1250 byte to the right named glyph.

The bytes cannot go to the 1252 writer as raw characters. A byte such as 0x8A cast to char is a C1 control that 1252 cannot encode, so it would become '?'. Instead, a new ConvertText writes every byte outside printable ASCII, and every control byte below 32, as a three-digit octal escape. It escapes '(', ')' and backslash with a backslash and copies other bytes as they are. The string is then pure ASCII, and the character-count-equals-byte-count rule in Save still holds. I will update the comment in Save to say so. Characters missing from 1250 still become whatever GetBytes substitutes, probably '?'. That is acceptable because it is the same kind of loss as before, for fewer characters. I will leave ConvertString in place for any other strings that use it, but which strings those are still needs a look.

The second fault is in the method that writes "Q". The writer caches the current colours, line and font so it can skip repeated operators. Q restores the graphics state saved by the matching q, and that state may predate the SetFont or colour call. So the cache then claims a font is selected when the reader has none, and the next DrawString writes Td and Tj without Tf. The fix is to call InitState right after writing Q, which forgets the remembered state, so the next call writes its operators again. That costs a few redundant operators after each clip, which is harmless. SetState(st.Nothing) before Q stays as it is.

Other exporter work lands alongside this, such as keeping bitmaps alive until the file is saved. None of it needs anything here beyond what DrawImage and DrawString already offer.

A test should pull each page's content stream using its /Length and walk the lines, treating q as push, Q as pop and Tf as setting the font. It should assert that every Tj has a font in effect, and that there is at least one Tj. It should also check that there is one content stream per page. A second test should render a Czech string such as "Žluťoučký kůň" and check two things: the Tj string holds octal escapes rather than '?', and each font object carries the Differences encoding, so the export round-trips Central European letters.